A DALI gateway, or any KNX product placed in a panel, should work like a panel actuator. Today it can't be picked in the add-actuator dialog, and once created it never gets a line or individual address. So the DALI tab has no address to show, and the device can't be addressed on the bus.

CreateBusDevice builds the device from NewBusDevice. It attaches an SModeDevice as the PhysicalDevice only when the product's BusType is Optimus, the panel-actuator case. A KNX-bus product such as the MTN6725-0001 DALI gateway comes back with no physical device. The topology refresh probably has nothing to give a line and address to, so the DALI tab, which reads the SModeDevice's Line and Ia, finds nothing. The fix is to treat BusType.Knx the same way: attach an SModeDevice and let the topology assign line and address later. That is better than a separate KNX-only creation path, because the panel flow already runs through this method. I'll update the summary and the inline comment to match.

The add-actuator catalogue also needs to offer DIN products whose channel types drive power device types, so the gateway can be chosen at all. A test should create the gateway through the actuator view model in a panel and refresh the integrator topology. It should then assert the address is 0.0.1 and that a DALI group load is still COMPLIANT on the gateway's first function.